The DevOps work-item hub plugin saves and looks up its linked attachments under `AttachmentType.OTHER`. The sprints and ServiceNow plugins each use a different link type. Work-item links should be stored and found under the same single URL attachment type the other hub plugins use, so that all hub objects are treated the same way.

Today the work-item service tags a new `CORAttachment` with `TypeRef = AttachmentType.OTHER`. Its query filters `CORAchToAttachment` rows on that same type, on an Azure DevOps or visualstudio.com link, and on "workitem" in the link. The sibling plugins are being moved to `AttachmentType.Uri`: sprints from `Link`, ServiceNow from `WebLink`. `HubActionHandler` also looks up the URL attachment by `Uri` now. If this service stays on `OTHER`, work items drift apart from every other hub object, and the handler's lookup probably misses them.

The fix is to use `Uri` in both the save and the query. Changing only one would leave newly saved items invisible to the plugin. The host checks and the "workitem" substring still tell work items apart from sprints, whose query excludes "workitem". So sharing one type keeps the two plugins disjoint.

Rows already stored as `OTHER` will no longer match. They probably need a data migration, and I still need to check that. A test should save a work item, read it back through the query, and confirm a sprint link is not returned.